Remove the redundant casts from the resource-availability getters for CAL, DAQ and PGM. Today each one casts the platform to DeviceExtensionBase before reading Device. They should read the device directly. Behaviour must not change. The casts add noise and hide what each getter really depends on.

The getters for CAL, DAQ and PGM availability each cast `this.platform` to `DeviceExtensionBase` and then read `.Device`. They cast that to `ICcpPlatformBase`, call the matching `RsrcXAvailable()` method, and cast the result to `ECUStateFlag` unchecked. The inner cast looks redundant: `platform` probably already exposes `Device` through its declared type. I should confirm this before dropping the cast. If `Device` is hidden or declared with `new` in a derived class, removing the cast could bind to a different member.

I'll keep the `ICcpPlatformBase` cast and the `ECUStateFlag` cast. The interface cast is what gives access to `RsrcCALAvailable` and its siblings. The enum cast is the stated unchecked conversion, where any value other than enabled or disabled shows grey. The matching "Protected" getters get the same cleanup, along with similar redundant casts nearby. A test should pin that each getter still returns the device's raw value cast to `ECUStateFlag`, including values outside the two known flags.